Storage runs are only tested for the happy path: accept the offer, stow the bricks in an HQ closet, wait out the hold window, hand off, get paid. Nothing checks what happens when the player breaks the deal by pulling the stowed stack back out of the HQ and leaving it out. That should fail the run and leave a make-good debt equal to the job's reward, as a failed job does elsewhere. I want a world-level test that locks this in, parallel to the matching "cooking resumes during a shutdown" case, so the failure path can't silently regress.

Today the single storage-run test does everything inline. It queues a storage offer through the QA command and polls once. It accepts the offer and reads the route off the active job. It clears the staged slot at the pickup drop and inserts the bricks into the closet whose GUID matches the first HQ storage definition. It polls twice, asserts `StowedAt` is set, advances `HoldMinutes`, and checks `Released`. Then it moves the bricks to the handoff drop, closes it, and asserts the job is gone and cash rose by the reward. The closet lookup, `WorldStorageEntity.All.ToArray().Single(...)` on `Definitions[0].Guid`, is written out twice.

A failure test needs the same prefix up to and including the stow assertion. Copying roughly a dozen lines of setup into a second test is how these drift apart. So I'll pull the accept-and-stow part into a private helper. It returns the active job, and it hands the bricks back through an out parameter, because the happy path still needs the instance to place at the handoff. I'll also make the closet lookup a small static property, since both tests and the helper touch it. This mirrors what I'm doing for the shutdown case in the runtime tests, where the accept-and-go-quiet setup becomes a helper shared by the pay test and the fail test.

Once the helper exists, the happy-path test loses its local `route`. It reaches the handoff through `job.StorageRun.Route` instead. That is the same object as long as the returned job is the same active job, and I return `_service.State.JobBoard.ActiveJob` right after the stow assertion, so it should be. The cash snapshot moves ahead of the accept because the helper does the accepting. I'm assuming accepting a storage offer doesn't itself move cash. If it does, the final `cash + job.Reward` assertion will say so, so that's worth confirming when I run it.

The new test stows the run and then empties closet slot 0. It advances 10 minutes and polls, then advances 60 more and polls again. The split matters. The service probably starts the absence clock when a poll first notices the stack is missing, so a single 70-minute jump with one poll might register the absence without counting it as an hour gone. The first poll gets the absence recorded, and the second puts it at least an hour past either way. This is the same shape as the shutdown test, where cooking resumes, then 10 minutes pass with a poll, then 60.

The assertions pin the outcome I care about. The active job is cleared, and the ledger holds exactly one entry whose amount equals the job's reward. Using `Assert.Single` also proves the failure books one debt, not one per poll. The nearby emergency-expiry test already checks the entry's source type, so I won't repeat that here. The amount and the single count are the storage-run-specific facts.

Nothing outside the test file needs to change for this. If the test fails, the runtime's handling of a missing stowed stack is what needs work: detecting the absence, timing it, and routing the job into the failed-job make-good path.